The all-desks monthly cash report (Rapkasowyall) lays out its eleven columns wider than the paper. When the window's "last page" button draws a page, the right-hand amount columns and the start and end texts spill ink past the paper's white. The start line also has one column too few, so its carried sums do not line up under Przychód and Rozchód. Every column and text should sit fully inside the page.

The report's Init builds every row layout from one width table: 4X, 5X, 9X, 4X, 4X, 17X, 19X, 19X, 2X, 13X and 13X. That adds up to 109 X, which is more than the page holds in Arial 8 with the current margins. The p07 layout gets only 10 columns, and the DruP call for p07 passes pocz_rap, seven blanks and the two carried sums, so those sums fall one column to the left. The start text and p08 sums are also centred in the first columns, not started from the left. I want to cut the table to 96 X by trimming the number columns, Nr dokumentu, Kto, Opis and Kasa, and keep Lp, Data, Dowód and the mark as they are. p07 gets all 11 columns, and the DruP call gets one more blank. The CadetBlue rows (p07, p08) are left-aligned in their text columns. Scaling the font down or changing the margins would affect other reports that share these helpers, so fixing the widths stays local to this report.

The existing test only checks the spooled rows, so it cannot see overflow. I extend it so that it walks up from the printer to its MyControl and clicks TBRAPLAST. It then reads the private pageBmp through reflection. It finds the paper's left and right edges on the middle row by brightness above 0.95. It then asserts that no pixel outside those edges is darker than 0.6. The 0.95 and 0.6 thresholds leave room for the light surround and for anti-aliasing. The test is renamed to say the entries fit inside the page.